Three driver-base behaviours have no tests guarding them. With the Plus GUID scheme, several instances of a video stream under an encoder that has no codec must each get a distinct GUID. A cancellable CCR operation whose token is already cancelled must still answer with a cancellation exception rather than never answering. An event POST to the built-in event HTTP server with a body too large for one read must reach the registered handler complete. I want regression tests that fail if any of these breaks, so they cannot regress quietly.

The existing tests in this class drive a session through text commands and check replies, with small sleeps in between. None of them reach the caps builder's GUID assignment, the CCR cancellation helper or the event HTTP server directly. Those three spots are where a mistake shows up as a subtle runtime problem: duplicate entity GUIDs, a caller that hangs, or a truncated event. So I want narrow, direct tests for each instead of scenarios run through the session.

For GUID assignment, I build a minimal caps tree by hand. A unit with null internal capabilities holds a video encoder, which holds a video stream with NumberOfInstances set to 2 and the specified flag on. I then call EntityCapsBuilder.BuildEntityCaps with GuidScheme.Plus and a ConnectParams whose GuidScheme is "Plus". The unit GUID comes from CommonGuidHelpers.GenerateGuidFromMacAddr. I assert that the root keeps that GUID and that the encoder's two stream sub-entities have two distinct GUIDs. Leaving the codec out is the point of the test, since that is the case where instance numbering could fall back to one shared GUID.

For cancellation, I cancel the token before calling CcrHelpers.DoCancellableAsyncOperation with a no-op action. The helper returns a Port<Exception>, so I poll it with Test, sleeping 20 ms between tries, up to a 10-second deadline. Then I assert that what came out is assignable to OperationCanceledException. I poll against a deadline instead of waiting forever, so a helper that never posts fails the test rather than hanging the run. Checking assignability also accepts TaskCanceledException and other derived types.

For the event server, I reset it with CleanUpServerForTests before the test and again in a finally block, because it is a shared singleton and leftover handlers or port state would leak into other tests. I register a sink under "rulesevents" and upload 25000 characters with a WebClient that has no proxy, to 127.0.0.1 on the port from GetPort, with a guid query parameter. The sink puts event strings into a BlockingCollection. It also puts errors there, prefixed with "error: ", so a failure shows up as a readable mismatch instead of a silent timeout. I wait up to 20 seconds with TryTake and compare the received text to the full body. A body that large probably needs more than one read, which is exactly what I want to exercise.

The file needs new usings for System.Collections.Concurrent, System.Collections.Generic, System.Linq, System.Net, System.Threading and Microsoft.Ccr.Core. No production code changes as part of this, so if any test fails, it is pointing at a real defect that still needs a look.